Several internal helpers in the chart library share the one-letter name `a`. One looks up a point's stored attributes, one resolves an attribute through the fallback chain, and one assigns a series its gallery. Because they overload each other, call sites are hard to read and easy to mix up. Each should get a name that says what it does, with no change in behaviour.

In this file, `a(int series, int point)` returns the PointAttributes stored under Key(series, point), or null. It does not create anything or fall back. Callers use it in the indexer before creating a new instance, in FindPoint, and twice in ApplyAttributesAt, first with -1 for the all-series entry and then with the series itself. Other classes also define `a` overloads: one resolves an attribute in order from the requester, then the series, then the global value, and one sets a series' gallery. At call sites like `pac.a(s, p)` next to `((PointAttributes)...).a(code, s, p, this)`, nothing shows which is which. I'm naming the lookup FindStored, because "Find" alone is already taken by FindPoint, which merely forwards to it, and the name should stress that nothing is synthesized. The others become ResolveAttribute and SetGallery.

Each of these is internal, so only in-assembly callers need updating: the label text lookup, the resolver array builder, the attribute fallback paths, the highlight resolver and comparison, the gallery switch and the gallery-spreading code. I still need to search for any remaining `.a(` calls, including reflection or string uses. No test should change behaviour. The existing tests should pass as they are, especially the ones for the -1 series entry and for highlighting that matches by reference identity.